Several test classes each carry their own copy of the timer-based code that waits for a modal dialog to appear and then clicks one of its buttons. I want a single shared helper for this so the copies stop drifting apart and new dialog tests stay short.

Today DlgISOTests has a private static OnDialog<T> that starts a 100 ms WinForms Timer. On each tick it looks in Application.OpenForms for a modal form of type T, stops itself and runs the action on it. The filter, Bode and CMsgDlg button tests repeat the same loop inline. Some wrap it in try/finally to dispose the timer, some in using, and one matches any Form rather than a typed one. I'll make OnDialog public on TestApp, next to Call and Field, so every test reaches it the same way.

The Form-typed case still works through OfType<Form>. Callers keep ownership and dispose the returned Timer in a using block, so the timer dies even if the dialog never shows up. Each call site then turns into a using around the call that opens the dialog. The existing assertions, such as the returned pattern, null on cancel and the button count, pin down that the behaviour stays the same.